Several image helpers that build alpha, stencil-mask and colour-key-mask bitmaps, and that convert Separation and Lab images, call the locked pixel buffer a three-letter placeholder, "bbb". The name says nothing about what the value is, so these pixel-handling routines are harder to read and review than they should be. I want that local to have a clear, descriptive name everywhere it appears in these methods. Behaviour must stay exactly the same: same lock modes, same buffer sizes, same copies in and out, and the same returned bitmaps.

Each of these methods follows the same pattern. It locks a rectangle covering the whole bitmap, sizes a managed byte array as stride times height, copies the pixels out with Marshal.Copy, changes the bytes, copies them back and unlocks. The result of LockBits is held in a local named bbb. The mask-creating methods do this with the stencil mask (via ApplyStencilMask) and with the colour-key range (via ApplyColorKeyMask). The alpha method reads the data and then may reallocate the bitmap. The conversion method passes the stride on to ConvertSeparation or ConvertLab, depending on the colour space type.

There is no functional fault here. The problem is readability. bbb does not say that the value is a BitmapData describing locked memory, and in the alpha method that matters, because the same variable is unlocked, the bitmap is disposed and recreated at the new size, and the variable is then reassigned to a fresh lock on the new bitmap. A reader has to trace that by hand to be sure the final copy and UnlockBits act on the new lock and not a stale one. I will rename the local to bitmapData, which matches its type and is the usual name for this role in GDI+ code.

I am choosing a plain rename over something larger on purpose. The four methods clearly share a lock, copy out, mutate, copy back, unlock shape, and pulling that into a helper that takes a byte-array callback is tempting. But the alpha method breaks the pattern by swapping the bitmap in the middle. The conversion method locks with the bitmap's own PixelFormat instead of Format32bppArgb and needs the stride inside the callback. A shared helper would need extra parameters or special cases, and it would widen a change meant to carry no risk. Renaming keeps every call, argument and lock mode exactly as it is, so review comes down to checking that each occurrence was replaced.

The main thing to get right is completeness within each method. That covers every read of Scan0 and Stride, every UnlockBits call, and in the alpha method both the first declaration and the reassignment inside the resize branch. Missing one would not compile, because bbb would no longer exist, so the compiler backs up the work. I also need to check that none of these methods already has a local, parameter or reachable field called bitmapData that the new name would shadow or clash with. The ones I am editing do not seem to, but it still needs a look. Because the variable is local to each method, nothing outside these methods depends on the name.

Nothing else should need to change. ConvertSeparation and ConvertLab take the stride as a plain int parameter and never see the variable name. The lock modes, the pixel formats and the order of UnlockBits and Dispose in the alpha method stay as they are. Any review of those belongs in a separate change, not this one.

Since behaviour is meant to be unchanged, a test should pin output equality rather than anything new. Rendering images with an SMask, a stencil mask, a colour-key mask, a Separation colour space and a Lab colour space should give pixel-identical bitmaps before and after. The alpha case is worth covering with an input where the resize branch runs, so the reassigned lock is exercised as well as the simple path.